When the app starts without a network connection, or any request in the main view model fails, nothing happens. The error callbacks are empty, so the user sees a blank screen and gets no explanation. Navigation tree loading has a worse fault: whether a request succeeds or fails, it requests again, with no end. A failing server gets hammered and the app never settles. Request failures should be reported to the user as a toast, and the tree reloading should give up after a few attempts. Malformed authorization or token responses should not crash the app.

Today NavigationTree(nid) calls itself again from both its success callback and its error callback, and nothing ever stops it. This is likely why connections keep piling up when the trees fail. The error lambdas passed to OauthAuthorize, TwitterPopular and OauthAccessToken in Init and the OAuth handlers are empty, so a launch with no network shows nothing. OauthAuthorizeReceived and OauthAccessTokenReceived also read accessCode.Code and accessToken.Token straight after JsonUtil.Parse. If parsing gives back null, probably because the body is not the expected JSON, that is a null reference.

For the loop, I add an optional retries parameter with a default of 3. Each follow-up call, on success or on error, passes retries - 1 and only happens while retries > 0. That is a bound of a few follow-up calls per nid. Existing callers don't change, and I don't need a new field or timer. I keep the current behaviour of repeating after success, because I can't confirm here that nothing relies on the periodic refresh. For errors, each empty handler gets UIDispatcher.BeginInvoke(() => ToastHelper.Show(error)). The callbacks come in off the UI thread, and that is the pattern I'm adding in the sibling view models too. The two Parse results get a null check before their fields are read.

The tests should pin down two things. First, with the service stopped and no stored AccessToken, a new MainViewModel().Init() should raise the network-failure toast. Second, the navigation tree requests should be cut off while they are running: route them through a proxy that closes connections, wait until it has seen at least three connections, then check that the count stops rising over a later window.